The ChargeID enum should number its members in plain declaration order, with no hand-set values. Today AllRoleUnlock, LevelUnLock and FirstBulletGift carry explicit numbers that jump out of sequence. Each id must match its row key in the Paycosts table, or purchases look up the wrong cost.

Each ChargeID value is meant to be the key of its row in the Paycosts table. Most members count up implicitly, but AllRoleUnlock is pinned to 43 and FirstBulletGift to 44. LevelUnLock is then set back to 14, only to restart the count after RoleRevive, which is 13, so Role_GTQ and the members after it still get 15 and up. The header comment says LevelUnLock and FirstBulletGift are set only to keep values distinct. I want the enum to be a plain sequence instead: drop all three initializers and let the compiler number every member.

This is not cosmetic. AllRoleUnlock becomes 14, and every member from LevelUnLock through SuperGift moves up by one. FirstBulletGift and BulletGift now follow SuperGift. So the Paycosts keys probably need to be checked row by row. The literal ids that ShopCreatorGrid and RoleGiftPanel use still need a look too: they name 33 and 34 for the role gifts, and the all-roles pack as 43. I'll take the 43 note out of the header comment, since that value no longer exists. The RoleAdd2_3 through RoleAdd_Max range of 9 to 12 is untouched, so DieUpdatePanel's "9 + level - 2" still holds. A test should pin RoleRevive at 13 and AllRoleUnlock at 14. It should also check that every enum value resolves to a Paycosts row with the intended item.